On machines whose regional settings use a comma as the decimal separator, account balances get written to the database wrongly. A value like 12,50 goes straight into the SQL text, and the statement fails or saves the wrong number. This affects updating the current balance, saving an account, and creating one. Separately, deleting any account resets the default account in settings to none, even when the deleted account was not the default. Balances should save correctly whatever the user's culture. Removing an account should clear the default only when that account was the default.

The account repository builds its SQL by string interpolation. UpdateCurrentBalance adds the amount to the stored CurrentBalance and formats the result into an UPDATE statement. BuildUpdateQuery and BuildInsertQuery format StartingBalance and CurrentBalance the same way. These are decimals, and string.Format with no provider uses the current culture. Under a comma-decimal culture the literal comes out as 12,50. In a SET list or VALUES list that reads as two tokens, so the statement either breaks or stores the wrong value.

The fix is to pass CultureInfo.InvariantCulture to each of those string.Format calls, so decimals always render with a period. I could switch to OleDb parameters instead, and that would be cleaner. But every repository in this layer builds literal SQL and hands it to ExecuteNonQuery or ExecuteScaler, and the sibling repositories are getting the same invariant-culture treatment. Staying consistent keeps the change small. The name escaping with Replace("'", "''") stays as it is, and integer ids are unaffected either way.

The delete path has its own bug. After removing the Account row, it runs "UPDATE Settings SET DefaultAccountId=0;" with no WHERE clause, so every delete wipes the default account. That statement should only touch settings rows whose DefaultAccountId equals the deleted id. The string.Format there even takes no arguments today, which probably shows the id was meant to be used. With the WHERE clause, deleting a non-default account leaves Settings unchanged, and deleting the default still resets it to 0.

Related repositories need the same culture fix for amounts and dates. I also need to confirm that nothing else depends on the old unconditional reset. Tests should run under a culture such as de-DE and check three things. The generated update and insert queries contain a period-formatted balance. UpdateCurrentBalance persists the expected sum. Deleting a non-default account keeps DefaultAccountId, while deleting the default account sets it to 0.